The first-stage Escape check in the viewer's key handling is a single very long condition line. The comment under its switch also runs past the width used elsewhere. Both are hard to read and review. The wanted outcome is that the condition and the comment wrap to a readable width, with no change in what Escape does.

Today the Escape handler tests `_itiobject_viewer.m_itiCreateOption` against three values in one line: not `select`, not `createHGuide`, not `createVGuide`. Any option that passes goes into the switch and then ends in select mode. After that, `_picturebox.Invalidate()` runs, then `UpdateToolStrip()`, then a return. The switch is probably where the listed drawing modes reset the cursor and may discard the object being drawn. The problem is only layout: the line is too long to scan, and the comment after the switch wraps badly. I will put each `&&` clause on its own line with a leading operator and rewrap the comment.

I am not pulling the test out into a helper, and I am not swapping it for a set lookup. Either one changes the code's structure for what is only a width fix. The order of the operands and the short-circuit evaluation stay exactly as they are. A test, if one is wanted, should check two things. First, Escape in a drawing mode returns to select and refreshes the view. Second, Escape in `select` or in either guide mode skips this branch.